In the mock install path of the platform update service tests, the local variable holding the content type from the package's ContentTypeDetail is named as if it were a contact type. That misleads readers. It should be named for what it holds, with no change in behaviour.

When the first content's ContentTypeDetail is non-null, this block reads ContentTypeDetail.ContentType into a local called contactType. It maps the items to contentTypeDetails and passes contactType.ToString() to _installLogic.RegisterAsync. The value is clearly a content type, and the name sits right next to contentTypeDetails and contentContentId. Someone scanning the call could think a contact is being registered. The fix is a local rename to contentType. I am not adding a wrapper or changing the argument. The rename touches only the declaration and its single use in the RegisterAsync call, and the null check, argument order and progress reporter stay as they are. The same naming cleanup is happening elsewhere, with _commandService becoming _packageWriter and securityDataSender becoming securityData, so this fits that pass.

There are no edge cases beyond making sure no other reference to contactType is left in the method. That should show up at compile time. No new test is needed. The existing mock flow should still register with the same content type string, and a build plus the current tests would confirm it.